The hook classes for Unity and game types, such as the GridLayout hooks, currently interleave each event with its pair of orig_ and hook_ delegate declarations. That makes the files long and makes the event accessors hard to scan and review. The delegate types should live apart from the events, in a separate part of the same class. The public surface must not change. Every existing handler that names On.UnityEngine.GridLayout.hook_CellToLocal, orig_ctor and the rest must still compile and attach exactly as it does today.

Right now the GridLayout hook class declares, for every hooked member, an orig_ delegate that takes the GridLayout instance as an explicit first parameter. It then declares a hook_ delegate that takes that orig first, and finally the static event whose add and remove call HookEndpointManager.Add and Remove with a reflection lookup. Both delegates carry EditorBrowsable(Never). Some carry doc comments, for example the ones explaining orig(self, cellPosition) and handler chaining on CellToLocal. The result is that every event is buried under a block of delegate plumbing. Quad has the same layout, while MaskBox and RemotePlayerHudMarkerManager declare their delegates together at the top of the class.

I want the event file to hold only events and their lookups. The delegates should sit in another part of the same class. The way to do that without touching the public surface is to make the class partial. That means declaring it public static partial class GridLayout and moving the delegate declarations into a companion part. The events reference hook_CellToLocal, hook_GetBoundsLocal_Vector3Int and the others by their simple names. Those names have to keep resolving as nested types of On.UnityEngine.GridLayout, and a partial class gives exactly that.

I considered other routes and rejected them. A separate holder class would change the fully qualified names that mod authors write in their handlers, which breaks source compatibility. Replacing the delegates with generic Func types would lose the names entirely. It would also change the type argument passed to HookEndpointManager.Add<T> and Remove<T>, and that probably matters for how attached handlers are matched on removal. Moving the delegates to namespace level has the same naming problem as the holder class. So partial is the only option that keeps every name where it is.

The delegates have to move over intact, and a few need extra care. The overload suffixes must stay, because GetBoundsLocal has two overloads: _Vector3Int takes one cell position, and _Vector3_Vector3 takes origin and size. GetLayoutCellCenter has no parameters besides self. The constructor delegates use the ctor name and return void. Return types must stay as they are: Vector3Int for LocalToCell and WorldToCell, Bounds for the GetBoundsLocal pair, Vector3 elsewhere. Parameter names such as cellPosition, localPosition and worldPosition should stay too, since handlers may rely on them. The EditorBrowsable(Never) attribute must follow each delegate. The doc comments attached to the removed CellToLocal delegates describe handler semantics, so they should go with the delegates and not be dropped. The remaining comments on the events, such as the Type[] notes, stay where they are.

The companion part must use the same namespace and the same class name, and keep the static modifier consistent with this part. If any hook class is left non-partial while its delegates move, the build fails on the missing partial modifier, which is at least loud. The same conversion applies to Quad, MaskBox, RemotePlayerHudMarkerManager and the other hook classes. I should check that none of them ends up with a delegate declared twice, or with one lost in the move. MaskBox qualifies orig types with full global:: paths inside its hook delegates, and that form should keep resolving after the move.

A test should pin down the public shape through reflection. For each hooked member, the nested orig_ and hook_ types should exist on the On class under the same names. They should be public, carry EditorBrowsable(Never), and have Invoke signatures that match the current ones, including the explicit self parameter. A second check should attach and detach a handler through each event, for example GetBoundsLocal_Vector3_Vector3 and ctor, to confirm that the accessors still find their targets with the unchanged Type[] lookups.